The Next Number live top screen has no scene test. Nothing checks that, while the event is held, its start button is visible and opens song select filtered to the event's charts. A regression in the screen's loading or its start action could go unnoticed. I want a test that pins this flow down.

The test class already drives scenes through helpers like LoadUntil and Field and steps the player with StepUntil, asserting on SceneManager.Instance.LoadingScene. The NextNumberLiveTop scene has no such coverage. From what I understand, its manager requests nnlive/top and stores the response in a private "res" field. Building the screen probably stops at the event deadline timer, because that timer's digit art is scene content. So I wait until "res" is non-null rather than waiting for the whole screen to finish. That is the point where the start button should be live.

The test reads the private "startButton" field, asserts it is active, and invokes onClick. It then steps up to 60 frames until SongSelect is loading. Finally it checks that the persisted LiveStageSongSelectStatus category is ChartCategory.Macaroon, which I take to be the event's chart category. Pressing start writes that category to saved state, and the state would leak into other tests. So a finally block resets it with UpdateCategory(ChartCategory.Normal). The host's nnlive/top stub may need to report the event as held; that still needs a look.